The resource-lookup routine that finds a key in the resource table text and returns its value is harder to read than it needs to be. The lookup pattern lives in a variable with a vague name, and the extracted value passes through a temporary that adds nothing. I want it tidied up for readability, with lookup behaviour left exactly as it is.

The routine builds a pattern of CRLF plus the key plus " = ". It searches the resource text for that pattern and, if found, advances posBeg past it. Otherwise it reuses the same variable for the bare key + " = " form and checks whether the text starts with it. The variable is called str, which says nothing about its role as the thing being searched for. Renaming it to searchKey makes both branches read as the line-start match and the start-of-text fallback they are. At the end, the substring from posBeg + 1 spanning posEnd - posBeg - 2 characters goes into resourceStr and is immediately returned, so I can return the expression directly.

This is purely a rename plus inlining. The search strings, the length check before Substring, the offsets and the error path all stay identical. I am keeping the existing comments, since they still describe the logic accurately. Existing tests should cover it, and one worth keeping is a key on the first line versus a later line, plus a key that is a suffix of another key.